The kernel now reports its states as Starting and Started rather than Pending and Running. This control's start/stop button highlight still checks the old names. It should follow the new names and light the button exactly as it did before.

Today the control derives IsProcessing from _kernel.State in three places. The constructor treats the kernel as processing when it is Pending or Running, so a start already under way still lights the button. After StartAsync and StopAsync, it checks only for Running. That check reads the real state after the await, so a failed start leaves the button unlit and a stop that leaves the kernel running keeps it lit. Those checks now name states the kernel probably no longer has. I map them one to one: Pending becomes Starting and Running becomes Started. The meaning stays as it was, including the deliberate difference between the constructor and the post-await checks. I won't add a helper or broader state set, because nothing calls for new behaviour.

Other code that compares KernelState against the old names still needs a look. A test should pin down three cases. A control built while the kernel is Starting or Started shows as processing. A successful start lights the button. A start that does not reach Started leaves it unlit.